The ORL response helpers (OrlResponse, OrlResponseOrder, OrlResponseOrderObservation and OrlResponseOrderObservationSpecimen) split incoming segment lists into nested groups. Their local variables have throwaway names like tmp, x and isInit. Anyone reading or debugging the grouping logic has to work out what each one holds. I'd like these constructors to use names that say what the variables mean: the buffered segments of the current group, whether a group is open, and the parsed segment. Behaviour must stay exactly the same. This should match the naming cleanup going on in the OUL and OMG message helpers.

Each of the ORL group constructors walks a list of raw segment byte arrays and calls HL7Segment.Create on each one. It then either assigns the typed segment to a property or buffers the raw bytes into a nested group. In OrlResponse an ORC opens a group and a PID is assigned directly. In OrlResponseOrder an OBR opens one, with ORC and TQ1 assigned directly. In OrlResponseOrderObservation an SPM opens one and the OBR is assigned. The buffer is always called tmp and the "has a group started" flag is isInit. The parsed segment is x, or, confusingly, tmp again in OrlResponseOrderObservationSpecimen. That reuse is the worst part. The same name means "list of buffered segments" in three constructors and "one parsed segment" in the fourth.

Nothing is broken, so this is a pure rename. The point is readability, and consistency with the other helpers being touched at the same time. OulSpecimenOrder moves from tuple/r to groupSegments/hl7Segment. OulSpecimen moves from observationsResults/pendingResult/sb to orderSegments/orderOpen/segment. The OMG code drops PascalCase locals like OrderCommon and Pid. I'll use groupSegments for the buffer, inGroup for the flag and hl7Segment for the parsed object in all four ORL constructors. That way the same concept reads the same way everywhere in this file and lines up with the OUL vocabulary.

I thought about naming the buffers per level, for example orderSegments in OrlResponse, observationSegments in OrlResponseOrder and specimenSegments in OrlResponseOrderObservation. That would carry slightly more meaning. But the three loops are structurally identical, and a shared name makes that plain, so a reader can compare them side by side. inGroup is better than something like pendingResult. The flag does not mean something is pending. It means a group-opening segment has been seen and the buffer belongs to a real group rather than holding stray leading segments.

I have to keep every control-flow detail intact while renaming. In OrlResponse the buffer is passed to new OrlResponseOrder and only then cleared. That is fine because the callee iterates it inside its constructor, though I should check it doesn't keep a reference. The same applies to OrlResponseOrderObservation and OrlResponseOrderObservationSpecimen. The existing comments explain some quirks, and they stay as they are. Segments before the first ORC, other than the PID, are dropped. OrlResponseOrder keeps only the last OBR group, because ObservationRequest is overwritten. Segments before the first SPM other than the OBR are dropped. The pattern-variable names pidSegment, orcSegment, tq1Segment, obrSegment, spmSegment and sacSegment are already descriptive and stay. The segment loop variable stays segment, so the new hl7Segment can't be confused with the raw bytes.

No public API changes, so no callers are affected. The renames are all method-local. I'll skim the file afterwards to make sure no stray tmp or isInit is left and that no renamed variable shadows a member. The other ORL, OUL and OMG helpers get the same treatment alongside this.

Tests shouldn't need changes. The existing ORL parsing tests should still pass unchanged. If coverage is thin, it's worth pinning down the grouping edge cases these loops embody. Segments before the first ORC should be discarded. Several OBRs under one ORC should keep only the last observation group. Several SPMs should produce several specimens. SAC segments should attach to the right specimen. An ORC group without a CommonOrder, or an observation group without an OBR, should still throw as before.